KAX285 is split across partial class files, and this part repeats field declarations such as AppVar, y_pos, EP_Eigen, EPOrg and the Bieter_01 to Bieter_05 slots, probably already declared in the other part. Duplicate members break the build, so each field should be declared once.

This part of KAX285 declares AppVar with a class-level Dim, plus the private fields y_pos, EP_Eigen, EPOrg and five bidder string fields, Bieter_01 to Bieter_05. The same trouble shows up in sibling forms. In KABVA220, AKPR, LEPO, MEMA and Me_Text appear in both partial files. In KAL603, one partial part of the class is wrapped in a namespace of its own. Visual Basic rejects a member declared twice across partial parts. So I will probably find these KAX285 fields already declared, and likely initialised, in the code part, and that copy should stay. I still need to confirm that for each name before I drop it here.

Deleting the duplicates in this part is better than deleting them in the code part. The code side can carry initialisers such as "New AppVariable", and removing those would change behaviour. The section comments can stay. A successful build is the test. I should also check that AppVar and the Bieter fields still resolve with the same type and starting value, and that nothing else refers to a field that ends up with no declaration at all.